The startup project selection control depends on the reporting library only to translate its own labels each time its recent-projects list loads. It should stop relying on that library while still showing the user's chosen language and the recent projects, most recent first.

Right now `LoadData` stores the main form and then calls `Service.SetFormLanguage(Me, False)` from `Calbezo.Reporting`. After that it clears `lstRecentProjects` and refills it from `AppUserSettings.InstanceSettings.RecentProjects`. That call is probably the only reason this file imports the reporting namespace. It ties a small UI control to a separate library, and it re-translates the control on every reload. I'll drop the call and the import. This is part of a broader cleanup: callers elsewhere now subscribe to `FileCopier.FileCopyProcess` with `AddHandler` rather than going through `AddProgressHandler`.

The risk is that the control's captions fall back to their designer defaults. I still need to check that the form hosting this control translates its child controls when it opens. If it doesn't, the language has to be applied there once, not here. The list-loading logic stays as it is, including the `Items.Clear` that keeps a repeated `LoadData` from duplicating entries. A test should confirm three things: the recent projects still appear in order, the control's text shows in the selected language when the startup dialog appears, and calling `LoadData` twice leaves no duplicates.